The shared enums that the Qi v1.3 test cases rely on (phase types, message types and time units) have been consolidated under new names. This SRQ packet-sequence test case still uses the old member names, so it no longer builds with the rest of the project. It needs to use the current names while behaving exactly as before. It must find the same negotiation phase, match the same general-request packets in the same fsk, gp, rep, rp, rpr, gp, en order, report the same pass results, and print the same timestamps in its descriptions and status prompt.

This method finds a negotiation phase in one of three ways. First it looks for the negotiation phase just before the first power transfer phase that carries an EN message. If that fails, it looks for a negotiation phase with a general request whose power control interface matches, trying with the extra true flag and then without it. Once it has a phase, it walks a chain of GetExpectedQIMessage and GetExpectedLastQIMessage calls. Each step searches from the previous packet's iMsgInd, so the fsk, gp, rep, rp, rpr, gp, en order is enforced. At each step it writes a timestamp into SpecificSeq through ModuleHelper.FormatTime. Every lookup is keyed on Phase_Type.POWER_TRANSFER, Phase_Type.NEGOTIATION, MsgType.GRQ and Units.mSec, and the status-message builder near the end also builds its StatusMessageElement with MsgType.GRQ.

Those names are the problem. The enums have been consolidated. In the neighbouring test cases, Phase_Type.Negotiation becomes Negotiation_Phase, MsgType.QI_SRQ and MsgType.SRQ become SpecificRequest, DSR, ADC and CFG get spelled-out names, Units.sec becomes SEC, and TestResult.TEST_RESULT_PASS becomes PASS. This file needs the matching renames. Phase_Type.POWER_TRANSFER becomes Power_Transfer_Phase, NEGOTIATION becomes Negotiation_Phase, MsgType.GRQ becomes GeneralRequest, and Units.mSec becomes MSEC. This is a mechanical rename, not a logic change. I am not adding aliases or shims to the enums, because the other test cases are moving to the new names directly and one set of names is easier to keep consistent.

The mapping needs care in one place. The comments and description strings talk about "SRQ" packets, and the GetListOfSimilarPacketsinPhase call is even annotated "Get the SRQ packets". The code, however, filters on MsgType.GRQ, both there and in the check fsk.msgType == MsgType.GRQ. Elsewhere SRQ is becoming SpecificRequest, so it would be tempting to rewrite these as SpecificRequest to match the comments. That would change which packets the test matches. GRQ maps to GeneralRequest, and I keep it that way. Whether GRQ is the right type for this test is a separate question and not part of this rename.

Some names in the method stay as they are: MsgType.ACK, NAK, SRQ_EN and SRQ_REP in the unused interupt list, MsgDecodedEnum.POWER_CONTROL_INTERFACE and POWER_TRANSFER_CONTRACT, the _SRQ_BYTES, _FOD_MODE and _SRQ_TRANSMISSION casts, and TestResult.PASS. I still need to confirm that those MsgType members exist in the consolidated enum. If any were renamed, the list would fail to compile even though nothing reads it. I also need to confirm that Phase_Type.Negotiation_Phase is the same underlying phase the old NEGOTIATION referred to. The old enum had several spellings (NEGOTIATION, Negotiation, QI_PHASE_NEGOTIATION), so a value that silently differs would make GetExpectedQIphase and GetPreviousQIPhase return null and push every run into the failing branches.

Units.MSEC needs a similar check: FormatTime should render it with the same scaling and suffix that mSec had. Otherwise the "Tester sent SRQ/... at" descriptions change even though the matching logic does not. Beyond this file, every other test case and helper that uses the old member names has to be updated in the same pass, or the solution as a whole will not build. That includes the GetExpectedQIPhaseWithExpectedMsg and VerifySpecificRequest helpers if they switch on these enums internally.

To verify, the project should build with no references to the retired members left. A regression test should run this case against a capture that contains the full general-request sequence and confirm that nego, SpecificSeq and SpecificValid pass and that the same packet indices and timings are mapped. A second capture that is missing one step, such as rp, should still leave the sequence incomplete. Both should produce the same description text, timestamp format included, as before the rename.